The HAQ2 section 1 control loads its lists and renders its sections only the first time InitAll is called on an instance. Later calls do nothing, so the control can show stale content when it is initialized again. Each call to InitAll should reload and re-render.

Today HAQ2Section1 has a private _doinit flag that starts true. InitAll checks it, returns at once if it is false, and otherwise sets it to false before opening an eMedDBContext and loading data. So only the first call per instance does anything. When the same instance is reused, for example when a caller calls InitAll again to refresh, the lists and sections stay as they were. I will remove the flag and its check so that every call runs the full load. I am not adding a reset method. The other files changing with this probably include callers that now rely on InitAll refreshing.

The risk is repeated rendering. The Sections and HAQ2ScoreSections lists are fields set at construction. I still need to check that the rest of InitAll clears them and any child controls before adding new ones, or sections will be duplicated. A test should call InitAll twice on one instance and check that the second call reflects current data and that the section count does not grow.